The planning request, result and segment types use field names that say the wrong thing, which makes the trajectory code hard to read and easy to misuse. The result's "start time" actually holds the path length. The request's "radius" and "angle" are the start and end fractions of the path. Its "feedrate" is the sampling cycle in microseconds, its "target pose" is the starting pose, and its "repeat count" is a dwell time. The segment's "blend radius" is a jerk value. Names should match what each value means, and planning behaviour must stay exactly the same.

The planning routine works out the path length from the motion kind: chord length, circular or short arc, summed segment lengths, plain length, or smoothed waypoints. It stores that length in `result.StartTime`, rejects it with `CurveParameterInvalid` when it is not positive, and uses it for the duration computation and as the denominator of `fraction` and `ratio`. At the end it scales the value by `request.Angle - request.Radius`. So the field called StartTime holds a length. Once scaled, it is the length of the sampled sub-range, not a time. The comparison `fraction >= Radius && fraction < Angle` shows that Radius and Angle are the lower and upper bounds on the normalised path position. `request.Feedrate` is multiplied by the step index and by 0.000001 to give seconds, so it is a sample period in microseconds. `TargetPose` seeds `previousTarget` at step zero, so it is the start. `RepeatCount` is divided by that period to decide how many copies of the last target to append, so it is a dwell duration.

The segment field `BlendRadius` is copied into a static that is also called `Feedrate`. That makes two unrelated things named Feedrate in the same method. The segment constructors only set `BlendRadius` for the SCARA-accel curve type, with a default of 20, and the second constructor takes it directly. Together with single-letter constructor parameters (a, b, c, o, p, t, u, v), this points to a jerk value. `result.Normals` is filled with pose positions, so it holds path points. `SamplePoint.ThirdValue` feeds `EndTime`, so it is the time. The static `Quaternion.Instances` list holds the squad control points that `controlPoints` computes and the squad interpolation reads.

I'm doing this as a pure rename, not by adding comments or wrapper properties over the old names. Wrappers would leave two names for each value, and the confusing `Feedrate` overlap would stay. The new names are Length, StartRatio, EndRatio, CycleTime, StartAxes, DwellTime, Jerk, PathPoints, Time and SquadControlPoints. Each describes the value as it is actually used. Behaviour must not move: the same comparisons, the same `1E+06` and `0.000001` scale factors, the same `Ceiling` on the dwell loop, and the final `Length *= EndRatio - StartRatio`. One point to keep in mind is that Length is the full path length while sampling and becomes the partial length only after that last scaling. The new name fits both, but the order of operations must be kept.

The rename has to reach every user. That includes the other planning procedure that sets the jerk static and fills an empty result for unsupported kinds. It also includes the static constructor of `Quaternion`, the helper that builds a `PlanRequest` through an object initialiser, and the `MotionSegment` constructors, where I'll also give the parameters real names and turn `Axis2` into `Axis`. The definitions of `PlanRequest`, `PlanResult` and `SamplePoint`, and any external callers of these fields, still need a look so nothing is left on the old names. Those sites will probably fail to compile, which helps.

The odd naming around `YKE_CURVE_TRAPEZIOD` choosing the smooth duration, and the other branch choosing the trapezoidal one, looks suspicious. It is out of scope for a rename, so I won't touch that logic here.

A test should pin down that the output does not change. For a linear request, a circular request and a partial range (start ratio above 0, end ratio below 1) with a non-zero dwell, it should check that the number of points, the final scaled length, the end time and the appended dwell points match what the code produces before the rename.